The M8 update service no longer lines up with the M8 command set: the commands it sends and checks for go by names that don't follow the protocol's naming. Those names cover reading records, reading the CRC table, writing files and CRC data in chunks, and deleting test records. The service should use the current command names so that it builds again. Each request and its reply check must still carry the right command byte. Most importantly, a middle chunk must never be sent as a final one, or a final one as a middle one, because the device then stores a broken file or CRC table.

Every operation in this service follows the same pattern. It builds a frame with M8ClientDataHelper.BuildSendData, passing an M8CMD member cast to byte. It sends the frame through _m8Client and clears PacketData. Then it resets manualResetEvent and waits 5000, 1000 or 10 * 1000 ms, depending on the call. Finally it accepts the reply only if CheckPacket finds the same command byte. The operations are: reading all records with a fixed five-byte payload, reading the CRC table in chunks whose length goes out as two big-endian bytes, opening a file write (size, update time, path), sending file chunks, opening and filling a CRC write, and deleting all test data with its own fixed payload.

The command names are moving to the protocol's wording. ReadTestRecord becomes ReadAllData and ReadCRCFile becomes ReadCRCLen. UpdateFile, UpdateFileNoEnd and UpdateFileEnd become WriteFile, WriteFileLen and WriteFileFinally. UpdateCRCFile, UpdateCRCFileData and UpdateCRCFileEnd become WriteCRC, WriteCRCLen and WriteCRCFinally. DeleteTestRecord becomes DeleteAllTestData. Once the old members are gone, this file stops compiling until it follows. I still need to check the enum itself to confirm that each new member keeps the byte value its old counterpart had. I expect it does, but if a value moved, this becomes a protocol change and not just a rename.

I'm renaming at every call site. I'm not adding obsolete aliases to the enum, and I'm not replacing members with literal bytes. Aliases would leave two names for one byte and invite the same drift again. Literals would lose the link between what is sent and what CheckPacket expects. Each send and its check must keep naming the same member, so the echo test stays tied to the request. In the CRC chunk method, a local cmd is computed and then the ternary is repeated in both the send and the check. I could route everything through cmd, but I'm keeping this to a pure rename so the behaviour is easy to review.

The pairing has to be exact. In the file chunk method, isNoEnd true must map to WriteFileLen and false to WriteFileFinally. In the CRC chunk method, isNoEnd true must map to WriteCRCLen and false to WriteCRCFinally, in both the send and the check. If a pair is swapped, the device treats a middle chunk as the end. The magic payloads for reading and deleting stay byte for byte the same. So do the timeouts, the check that byte 7 is 0x01, the record-count loop driven by byte 7, and the return of everything after the 7-byte header when reading the CRC table.

Other code that refers to M8CMD probably needs the same renaming, such as view models or the client helper, and I'll search the solution for the old names. In the same batch, the M9 BuildSendData takes its payload as params. That doesn't touch the M8 calls here, which all pass explicit arrays. The new CRCFile parsing and CompareCRCFile logic sit beside this and depend on ReadCRCLen returning the raw table bytes unchanged.

A test should use a fake client that records every frame it sends and feeds back a chosen reply. It should then pin down several things: the command byte of each operation, including the ReadAllData and DeleteAllTestData magic payloads; that a reply carrying a different command byte is rejected; and that with isNoEnd true and false the file and CRC chunk calls send WriteFileLen/WriteFileFinally and WriteCRCLen/WriteCRCFinally respectively. Pinning the numeric bytes, not just the names, would catch any value that moved in the enum.